The Access Gateway authentication dialogs in the snap-in use mismatched names for the authentication methods. Examples are DualMode, SmartCardPassthrough, RSA and PassthroughToAuthenticateAndCacheKerberosTicket. The snap-in needs to use one consistent set of method names so it builds and the switch between smart card pass-through and explicit sign-in is detected correctly.

The helper just before DisablePTS decides whether a change of authentication method should touch the pass-through service. Today it returns true only when the stored authMethod is SmartCardPassthrough and u_agAuthOptionsCtrl reports DualMode. Those names don't match the rest of the snap-in. The options control returns Explicit for the explicit radio button, the smart card control returns SmartCardKerberos or SmartCard, and the summary page switches on Explicit, SmartCard and SmartCardKerberos. So this check is written against names that are probably not the set the code now relies on. Even if it compiled, it would compare against values the control never produces.

I'll keep the logic exactly as it is and only rename the members: the stored method is SmartCardKerberos and the new choice is Explicit. I could broaden it to any move away from Kerberos, but the smart card options page already has its own two-way boundary check, so this one should stay narrow. The comment above it still mentions DualMode and probably needs a look. Tests should pin down that only SmartCardKerberos to Explicit returns true, and that SmartCard to Explicit and Explicit to Explicit return false.